On Mono the custom data grid loses track of its current row in three cases. After rows are moved with Ctrl+Up or Ctrl+Down, a second move acts on the wrong row. After rows are cut and pasted, editing a cell lands on the wrong row. Clicking a sortable column header twice with a real mouse does not toggle the sort order. The grid should follow the row the user is working on, so that moves can repeat, pasted rows can be renamed in place, and header clicks sort once per click. The tests should drive these paths with the real mouse and keyboard.

Today the row-move test clicks row 1's header, presses Ctrl+Up, then presses Ctrl+Down. It expects the list to come back to its first order. A comment in it admits that Mono's DataGrid stops following the current row once the table is rebuilt, so the second move acts from row 0. The cut-and-paste test only checks the first two columns after pasting. It never edits a pasted row. The sorting test clicks the header only once with sorting allowed, through the synthetic `grid.Click`, and checks the descending order only.

The causes are in the grid. When rows are moved, the code clears `tableData.Rows` and adds the rows back while the grid is still bound. Mono's DataGrid then moves its current cell onto rows it has not yet made. After a deletion, `tableData.AcceptChanges()` runs while the grid is bound, so Mono's DataGrid keeps its current cell on a row that no longer exists. For headers, Mono's base `OnMouseDown` sorts by the grid's `AllowSorting` alone, not the table style's. Our own `OnMouseUp` also sorts, so one real click probably sorts twice.

I could patch the current row up after each rebuild. It is simpler to set `DataSource` to null around the rebuild and the `AcceptChanges` call, then bind `tableData` again. That way Mono never sees the rows in between. For sorting, I turn `AllowSorting` off only for the call to `base.OnMouseDown` and restore it right after. The base still handles selection, and our `OnMouseUp` remains the only place that sorts. Rebinding may reset the scroll position or the selection, so the row-move tests must show that the current row is still right afterwards.

The tests should use the real input path, `KeyState.Click` and `KeyState.Xdotool`, because that is where Mono goes wrong. In the row-move test I click row 2's header and press Ctrl+Up twice. I expect "Ch3,Ch1,Ch2" and the moves "2>1" then "1>0". Then typing "Kilo" into row 2 must rename only that row. After the paste, renaming row 2 to "Lima" must hold, and the later cut and paste must carry "Lima" across. A small helper can click the cell, wait, click again, select all, type the text and click away. Two real header clicks, with a pause between them, must give descending and then ascending order.